Opening the property-owners (skippers) stats window while nobody owns any property currently throws a DivideByZeroException, and the percentages are never filled in. When there are no owners, the window should open normally and show a 0% share for every row. Players can reach this state early in a game, so the window must not crash.

Right now the stats code builds `total` from the count of `Simulation._portsCaptainsProperties` plus the parsed `Simulation._ownedProperties`, then calls `getPercent` for each of the ten slots. `getPercent` divides an owned count times 100 by `total`, for either the player or a captain via `_captainsProps`. When nobody owns anything, `total` is 0 and the integer division throws, which the existing comment already admits. I could guard inside `getPercent` or return early when there are no owners. Clamping `total` to at least 1 with `Mathf.Max` is smaller and keeps one path. When `total` is 0, every numerator is probably 0 too, so each share comes out 0 with no special case. When `total` is 1 or more, nothing changes. The outdated warning about the division throwing should be removed, and the note about truncation kept.

A test should clear the captains' properties and `_captainsProps`, click the owners button, and check three things. No exception is raised. `percentOwned` is all zeros. A "0%" label appears.